Several pieces of app logic were split into internal static helpers only so unit tests could call them: the document-open result check and the continuous-mode highlight offset. We want that logic back inside the methods that use it, with unchanged behaviour. The app test file must then lose the tests that call those helpers, or the test project stops compiling.

Right now the loader's open routine hands its result to CheckOpenResult, passing mLocalizedMessage as the fatal message. NavigateToHighlight calls DocumentView.ContinuousHighlightOffset in continuous mode. Both exist as separate internal methods mainly so DocLoaderTests and DocumentViewArithmeticTests can reach them. I am folding each one back into its caller. The switch on the open result reads mLocalizedMessage directly. The offset computes ExtentHeight / NumPages * (pageNum + percentY) minus half the ViewportHeight inline, which is the same formula in the same order, so scroll positions should not move. Cancel and Unknown still turn into OperationCanceledException, and ErrorMessageHasBeenNoticed still throws the captured localized message when one is present.

Once the helpers are gone, this test file can no longer compile against them, so DocLoaderTests and DocumentViewArithmeticTests go. PendingDocumentsTests and the UniqueGestureID assertions stay because they do not touch these seams. The home tests get the same treatment, since CommonCommands is merged back into ShowPopupAsync. The export-option helpers those tests used probably need a look too. I am not adding replacement tests; the main thing to check is that the test project builds and the remaining tests still pass.